The test helper module says that waiting for the forms to handle queued work also closes every message box and records its title. That is the wrong place. Boxes should be dismissed and recorded only while the code under test runs, so a plain wait leaves them alone and the comments say so.

Going by its comment, `pump` waits out a deadline of `ms` milliseconds, 300 by default, while the forms process their queue, and closes every message box on the way. The `boxes` list is described as holding the titles of boxes shown and closed "while pump ran". Tying box handling to `pump` means any wait, including one a test makes just to let a form settle, quietly dismisses dialogs. It also mixes their titles into `boxes` when the test only cares about boxes raised by the action it triggered. I am moving box handling into the routine that runs the code under test, probably called `run`, and keeping `pump` as a plain message loop.

The remaining work here is to make the comments match that: `pump` is only described as letting the forms handle queued work, and `boxes` now means titles collected while `run` ran. The rest of the module keeps its meaning, such as `cells` with the 12 cells `doexcel.shopn` reads and the .xls writer. Callers that rely on `pump` closing a box still need a look. A test should check that a box raised while `run` runs lands in `boxes` and gets closed, and that a box opened outside `run` is neither recorded nor closed by `pump`.